The device client held for calls made before any real client configuration exists is named `_deviceClient0`, with the accessor `GetDeviceClient0()`. The trailing zero doesn't say what makes this client different, so readers have to find the constructor comment to learn that it uses no authentication and no time offset. Please rename the field and its internal accessor so the name says the client is unauthenticated, and update every use. Behaviour must not change: only the names should improve.

Today the constructor builds a `DeviceClient10` through `ClientFactory.Default.CreateClient` for the device service path, with `AuthentificationOptions.None` and a zero `TimeSpan` offset. It stores it in `_deviceClient0`. The internal method `GetDeviceClient0()` returns it, and three public methods go through it: `GetDeviceServiceCapabilities`, `GetDeviceTimeDifference` and `GetDeviceTimeOffset`. These are bootstrap calls. They read the device time and security capabilities before a configured client exists. Next to them sits the configured `GetDeviceClient`, which goes through `GetOrCreateClient<DeviceClient10>`, so "DeviceClient" versus "DeviceClient0" is an easy pair to confuse.

The key property of this client is that it sends no credentials, so I'll name it for that. The field becomes `_unauthenticatedDeviceClient` and the accessor becomes `GetUnauthenticatedDeviceClient()`. I could also fold "no time offset" into the name, but that makes it unwieldy. The constructor comment already explains both properties, and it stays. I'll also keep the accessor rather than replacing the call sites with direct field access. It is `internal`, so other classes in the assembly may call it, and keeping a method keeps that shape.

Because the accessor is `internal`, I still need to search the rest of the assembly, and any test project with internals access, for callers of `GetDeviceClient0` and update them in the same change. Nothing else should move. The factory call, its arguments, the `readonly` field, and the three public methods' signatures and return values all stay as they are. There is no new logic to test. A successful build plus the existing tests around device capabilities and time-offset retrieval are enough to confirm the rename is purely cosmetic.